In the Americas contest (FISTS Sprint) scoring, a contact rejected for a bad or missing exchange still uses up that station's once-per-day allowance. A later valid contact with the same call on the same day is then dropped as "Already worked once". Only contacts that pass validation should count toward the daily limit, so the valid contact is scored.

Within each record, the converter currently calls `this.utils.WorkedCallsignOrMemberMaxOncePerDay(callsign, recordFistsNo, startTime)` before it validates the exchange. That helper probably records the call or member number as worked for that day as a side effect. So if the first QSO has, say, an empty received RST, it is marked as worked and then rejected for the exchange. The second, correct QSO is then ignored as a repeat. The fix is to run exchange validation first and the once-per-day check after it. Both are guarded by `!ignoreRecord`, so a record rejected for its exchange never reaches the daily check and never claims the slot. I would rather reorder the two steps than teach the helper to undo a recorded entry. Reordering keeps the helper untouched and keeps the two rejection reasons separate.

One side effect is that a malformed repeat contact is now reported with its exchange error, not "Already worked once". That seems more useful anyway. The test should log two QSOs with K1AAA on 40m in the first session, with valid state and power, and blank the RST on the first one only. It should assert that only the later QSO, at session start plus 20 minutes, is scored, and that no "Already worked once" message is reported.